The UI test suite names its tests and describes its classes by job numbers: MenuTests says "Jobs 26–34 and 36", and its methods read Job26_…, Job27_… and so on. Those numbers point to an outside list that readers of the code may not have, and the numbering is patchy (35 is elsewhere). That makes test names and summaries harder to read and awkward to keep up. The test class summaries and method names should describe behaviour alone, so a failing test's name tells what broke without any lookup. This should hold the same way across all the test classes.

Today MenuTests carries a summary that opens with "Jobs 26–34 and 36:" and then describes the flyout menu screens. Each fact is named with a prefix such as Job26_, Job27_ through Job36_, followed by a readable description like finances_make_a_card_the_default_and_delete_a_card. The descriptive part already says everything useful. The prefix only ties the test to a numbered item in some plan, and nothing in the code defines that numbering.

That numbering is the problem. Test runners and reports show the method name, and "Job33" means nothing to anyone without the list. The numbers also mislead about scope, because MenuTests has no Job35 and the other files pick up the gaps. Once the plan changes or drops away, the prefixes go stale on their own. The sibling test classes have the same pattern in their summaries and, in MainScreenTests, in method names like Job4_… and Job8_…, so I am treating this as a suite-wide cleanup, not a one-file tweak.

The fix is to remove the prefix and keep the rest of each name, capitalising its first word so the method still reads as a sentence: Finances_make_a_card_the_default_and_delete_a_card, A_bank_card_registers_through_the_payment_page, Help_dials_mails_and_opens_the_terms, and so on. The summary keeps its wording minus the job reference. One alternative is to keep the numbers in a trait or attribute so filtering by job still works. That would keep an outside list alive that we want to drop, and nothing in these tests filters by it as far as I know, so I am not doing that. Another is to rename the tests from scratch, but the current descriptions are good and keeping them makes the history easy to follow.

Edge cases are small but real. With the prefix gone, two tests in one class could end up with the same name. In MenuTests every remaining name is distinct, and in MainScreenTests the two Job4, two Job5, two Job6 and two Job8 tests already have different descriptions, so nothing collides. A leading article like "A_" or "The_" is fine for C# identifiers. The bodies, the Collection("app") attribute, the IAsyncLifetime setup and DisposeAsync returning to the main screen all stay as they are, so behaviour does not change.

Other things need a check. Any CI filter, script or doc that selects tests by the old names (say a "Job26" filter) will quietly match nothing and should be updated. I also need to search the project for other references to job numbers in comments or helpers. The other test classes (MainScreenTests, PaymentsTests, RideTests, BackgroundTests, StartTests and the registration/settings class) get the same summary cleanup so the suite stays consistent.

No new test is needed, since this is renaming only. What I want to confirm is that the suite still builds, and that discovery finds the same number of facts in MenuTests as before, all under their new names. Then a normal run should give the same outcomes as before the rename.